During a dunk the ball should glide smoothly along the clip's sampled positions. In the clip's final segment, though, it doesn't ease from the last sample back toward the first the way it does between other samples, and it can end up outside the range of the samples. The ball should stay between the two samples it is blending, right up to the clip end.

When the ball is locked to a player and follows a clip, BasketballBall finds the current sample idx and the next one, nextIdx. It places the segment's start at segment*idx and its end at segment*nextIdx. In the last segment nextIdx wraps to 0, so nextPos drops to 0 and len turns negative. The comment claims the two weights keep their ratio and still sum to 1. Dividing the raw distances by a negative len does not give a clean 0 to 1 blend, though, so the ball's position in that segment can land outside the span between the last and first samples. With a single sample, len is zero and the weights go unscaled.

The segment should end at segment*(idx+1). nextIdx can still wrap to 0 to choose the target sample. len is then always one segment, never zero or negative, and curPos and remainingPos both run from 0 to 1 across every segment, including the last. I also need to rewrite the comments that describe the negative-len case and the samples-equals-one case. For a test, I'll raise one sample's offset to height 1.5, run a dunk, and track the ball's height relative to the hips, scaled by ScaleFactor, while the dunk clip plays. The test should confirm it reached normalized time past 0.5, so the late part of the clip is exercised. It should also check that the peak height stays between 1.1 and 1.5 plus a small tolerance, so the ball never goes past the sample.